The admin Add Registration page has several faults. When any enabled product has an Id of 500 or more, the page's load code fails partway through and skips its script. A successful registration still records a failure on its way to the details page. Serial numbers with extra characters before or after a valid serial are accepted. Brands do not appear in their sort order. When an email fails to send, the log row often does not say why. The page should handle large product Ids, log only real failures, check the whole serial, list brands in order, and log email errors usefully.

Today `regExpression` is a fixed array of 500 strings, and it is indexed by product Id, not by list position. Page_Load loops over the enabled products and writes `regExpression[item.Id]`. The first enabled product with an Id of 500 or more therefore throws out of the loop, and the rest of the setup, including the script, never runs. A site that has been adding products for a while will reach that point. I want to keep the by-Id indexing, because checkErrors reads the array that way. So before each write I grow the array with Array.Resize to `item.Id + 1` when the Id does not fit. A dictionary would also work, but it would mean changing every reader, and resizing is a local fix. The public registration page has the same 500-slot array filled the same way, so it needs the same guard.

After a registration is saved, the page calls Response.Redirect with only the URL. That overload ends the response by aborting the thread. The abort surfaces as an exception, and the enclosing catch probably treats it as a submission failure and logs it, even though the registration went through. I will pass `false` and then call Context.ApplicationInstance.CompleteRequest(), so the redirect happens without an exception reaching that catch. I will update the comment next to it to say why.

The serial check builds `new Regex(regExp)` with no anchors, so IsMatch succeeds whenever the pattern matches any part of the serial, and extra leading or trailing characters slip through. Wrapping the pattern in `^` and `$` makes the whole input match or fail. The comment above it currently describes the loose behaviour and needs rewriting to match.

There are also smaller fixes on the same page. The brands query selects SortOrder but never orders by it, so the dropdown follows whatever order the database returns; adding OrderBy on SortOrder fixes that. In the email catch, only `ex.InnerException` is logged, and it is often null, so the row reads "Email Failed" plus an address and nothing useful. Using `ex.InnerException ?? ex` always records something. Both MailMessage objects are created inside the SmtpClient using blocks but never disposed, so I will give each its own using. The page-level `dbEntity` context is never released, and a Page_Unload handler that disposes it fixes that. The notes code on the detail pages has the same disposal and silent-catch pattern, and I am tidying that separately.

There are edge cases to consider. The resize covers gaps in Ids as well, because unused slots stay null, as they do now. Since the array is a field, it starts again at 500 on each request and only grows when needed. CompleteRequest does not stop the code after the redirect, so nothing meaningful should run after it in that branch. It is the last statement there, but I will check that the code path after the if/catch does not write to the response.

For tests, the fixture should create a product whose Id is at least 500 above the current maximum, with a mask and regex set. A registration added against it should land on RegistrationDetails with the new Id. The count of "Submission Failed" rows in Logging should be unchanged before and after, which pins down both the array growth and the redirect. A serial with extra characters around an otherwise valid value should be refused, and the brand dropdown should follow SortOrder.